The C++ line-analysis helpers and the line-type enum have meaningless names like _g507._g514 and _g506, so code that checks for declarations cannot be read. Give them descriptive names across the converter and its callers, with behaviour left exactly as it is.

IsMissingMethodDeclaration takes a _g506 line type and calls _g507._g514 and _g507._g521. From their use and the comment I read them as the pure-virtual check and the out-of-class member definition check, but nothing in the names says so. The same analysis class is called all over SourceInfoPass, CodeConverter and MethodHeaderReader through names like _g519, _g540, _g571 and _g591. A few members already have real names, such as MoveInitStatement, IsFriendDeclaration and IsUsingStatement, so I am naming the class and enum to match them. I will call them CPlusCodeAnalysis and LineType.

This is a rename only. Each call site keeps its arguments, its order and its case labels (DeclspecProperty, StandardMethodHeader, ConstructorMethodHeader). I am leaving _g2632._g2633._g1515 alone for now. Every reference in the other files has to move together or the build breaks, and comments that name an old member move with them. The existing conversion tests should pass unchanged. They are what tells me no behaviour moved.